Several command classes in the explorer bindings build a value into a throwaway local and then only return it or pass it on. The Create factories and the cut and copy Execute methods read more verbosely than they need to. Behaviour must stay exactly the same.

Right now BaseCutNodesCommand.Create stores a new BaseCutNodesCommand in a Command local named newCmd and then returns that local. Execute declares an ExplorerNodesClipData data as null at the top. Only inside the null != Explorer branch does it assign data, and the one use is passing it to ExplorerNodesClipboard.SetData. Neither local does any work. I'll return the new object directly, and I'll build the clip data inline in the SetData call. The false flag that marks a cut stays, and so does the comment saying a paste then uses DoCutPasteNodes. When Explorer is null nothing happens, as before.

The same pattern shows up in the copy command, the paste command's Create and the material-assignment factory, so I'll tidy those in the same pass. The copy command keeps its true flag. The material factory's local was already typed NodeCommand, so returning the adapter directly changes nothing. The cut command keeps ptrs declared as null outside the branch. No test should notice anything, but the existing cut/copy/paste round trips are worth rerunning to confirm the clipboard still receives the same entries.